The DspIO factory methods that build named DSP entries have misleading names. `ResolveTreeNode` on the domain-named factory and `ConnectDevice` on the plain named factory actually create a named entry from a domain or a routable leg. Readers mistake what they do. The goal is names that match their behaviour, consistent across the DspIO code.

The nested factory here has two overloads named `ResolveTreeNode`. One takes a `Domain`: it asserts the domain is non-null and works out a leg. The other takes a `RoutableLeg<T0>`: it looks up the routable's address in `_registry` and produces nothing for a fully masked address. Neither overload resolves a tree node. Both construct a `DomainNamedDsp<T0>`, and the doc comments already say "Creates" and "Returns". The sibling `NamedDsp` factory uses `ConnectDevice` for the same job, so the two factories disagree with each other and with their own docs. I'll rename both overloads to `Create` on both factories. Overload resolution by parameter type keeps the domain and leg versions distinct.

This only renames, so bodies and the null-on-masked behaviour stay as they are. Every caller has to move at the same time. That includes the method-group uses in `Select`, such as `NamedSourceFactory.ResolveTreeNode` and `NamedDestFactory.ResolveTreeNode`, and the `ToString` comment that cites `ConnectDevice`. While I'm renaming, the neighbouring misnamed members (`UncheckDockingPane`, `DeleteImage`, `ListDeployment`, `TestNode`) should become `MakeRoute`, `UnmakeRoute`, `Format`, `FindSources` and `FindDests`. The build is the main check. An existing test of source/dest listing should still pass unchanged, including that fully masked legs yield no entry.